The scene-building code for these realms is hard to read because several names lie about what they hold. Loops that place each layout twice bind the fourth component of the position, w, but name it z, which clashes with the real z coordinate in the same calls. A loop variable called side holds an x position. A tuple slot called smooth feeds _Rough. The gothic statue's depth borrows ActorHeight, so any change to the actor's height would silently move the statue. The tree texture path also hard-codes a folder prefix. I want honest names and decoupled values, with the scenes unchanged.

This code places props through PlaceScan and RealProp with a Vector4 location. The first three components are spatial, and the fourth is passed along as a separate value. The realm methods FirstWhisper, SporeCathedral, RememberingRoot and VioletChime each loop over a pair such as { 0, 3 } or { 0, -3 } and put the loop variable in that fourth slot. The variable is called z, even though the third argument of every one of those Vector4s is the actual z. So something like new Vector4(0, 3.21f, -1.44f, z) reads as if z were set twice. Renaming the loop variable to w matches the component it fills. The ternaries that pick yaw or glow colour per pass, such as z == 0 ? 18 : -24 and z == 0 ? "A1D7C7" : "D5B1FB", have to follow the rename. The other realm files use the same pattern, with z in one and deg in another, and they are getting the same rename so that the naming is consistent across the project.

There are two smaller naming fixes. In the shrub and grass loop, side holds -6.87f or -3.24f, which is an x coordinate and not a sign, so I will call it x. In the mycel material builder, the third tuple element is written to _Rough, and values like .94f for root and .81f for stem are roughness values. Calling that slot smooth invites someone to invert it by mistake, so it becomes rough. Both are local renames. The arguments passed and the order of the SetFloat calls stay exactly as they are.

The gothic statue needs more care. Its last RealProp argument is currently ActorHeight, while every neighbouring prop passes a plain depth such as 1.35f, 1.58f or 1.8f. Reusing the actor's height as a prop depth couples two unrelated tunables. I will pass 1.4f directly, and the Dawn planter in another file gets the same treatment. I have not confirmed that ActorHeight currently equals 1.4, so I need to check its value. If it differs, this change visibly moves the statue, and I would rather catch that now than assume the value is the same.

The island_tree_02 material path is built from a string literal that starts with "SceneArt/". Other code probably already refers to that folder through a shared prefix, and using SceneArt + "island_tree_02/" keeps the path in one place. I have to confirm that SceneArt exists in this class or a base class and that it ends with a slash. Otherwise the texture loads will quietly return null and the tree will render untextured, with no error raised.

I considered leaving the loop variables alone and adding comments instead, which is the approach the other realm file uses. However, the comments there describe w, and the variable name should agree with them. A rename is cheap, stays local to each foreach, and cannot collide with anything else because none of these methods declares another w. The variable side stays in SporeCathedral's inner glow loop, because there it really is a ±1 sign.

For verification, a test or a scene snapshot should confirm that every placed prop keeps its position, fourth component, yaw, scale and depth. It should also check that the tree and mycel materials load the same textures and set the same _Rough and _Metal values. The statue's depth should be checked explicitly, since it is the one value that could change if ActorHeight was not 1.4.